In the routine that refreshes enumeration dropdowns, the local holding the sheet names taken from the import map is called `cachedEnumerationSheets`. That name suggests the sheets are cached and hold enumerations, which misleads anyone reading it. I want it renamed to describe what it actually holds, with no change in behaviour.

The local is built from `map.Tables`. It takes each table's `SheetName`, drops empty names and removes duplicates with `StringComparer.OrdinalIgnoreCase`. So it is simply the distinct sheet names of the import map's tables. Nothing is cached, and nothing filters for sheets that carry enumerations. The old name `cachedEnumerationSheets` therefore misstates both where the data comes from and what it covers. Someone could assume `ReapplyEnumerationValidations` receives a pre-filtered set when it does not. I'll call it `tableSheetNames` to match how it is computed.

This is a pure rename inside one method. The value is used only in the call to `ReapplyEnumerationValidations`, so that argument is the only other place to update. The parameter name on that method's side may deserve the same treatment, but I'll look at it separately. Behaviour is identical, so no new test is needed. Existing tests of the enumeration refresh should pass unchanged.